The setup helper that reads and writes pisetup.ini only works on Windows. It calls the kernel32 profile functions directly, and it builds the file's path from the drive root of the system directory. On other platforms the native calls aren't available and there is no system drive, so the setup dialogs can't read or record their settings. The ini handling should also work off Windows, with the ini file's location supplied through the PISETUP_INI environment variable.

Today SetupIniHelper declares GetPrivateProfileString and WritePrivateProfileString as DllImports from kernel32. Its static constructor sets _SetupIniFullPath to "pisetup.ini" under Environment.SystemDirectory.Substring(0, 3), which is the drive root such as "C:\". Off Windows the imports can't resolve. Environment.SystemDirectory is probably empty there, so Substring(0, 3) would throw inside the static constructor and break every member of the class. The buffering configuration's NativeMethods already exposes the same profile calls in a way that also works off Windows. I'd rather route through it than write a second ini parser here. I keep the private method signatures so the callers stay untouched. The adapter has to convert size to uint and cast the result back to int. NativeMethods' write returns a bool, which I map to 1 or 0 because callers expect the old long.

For the path, I check whether SystemDirectory is null or empty. If it is, I take PISETUP_INI from the environment; otherwise the Windows path is built exactly as before. If PISETUP_INI is unset, the path stays null. How the NativeMethods calls behave with a null file path still needs a look. The project also needs a reference to the buffering configuration assembly. A test should set PISETUP_INI to a temporary file, then check that a written key reads back, that AppendSetupKitParameter ends up in that file, and that a missing key returns the supplied default.